When the prefeitura web service returns an error, the plugin wraps that text into an ABRASF-style response (ConsultarLoteRpsResposta or CancelarNfseResposta) with code E99. If the error text contains characters such as <, > or &, which is common when the service sends back HTML or stack traces, the resulting document is not well-formed XML. The caller then fails to parse it and loses the actual error message. Error messages carried in these responses should always produce valid XML, so that the original error text reaches the caller unchanged once parsed.

Today three places build an E99 error response by concatenating raw strings. The lot consultation path does this when the lower-cased response contains "erro:". It does it again with the erro variable in a later fallback. The cancellation path does it when respPref does not contain "SUCESSO" once upper-cased. In each case the text goes straight between Mensagem tags. Nothing stops markup characters in that text from breaking the element structure, so a message like "Erro: <html>..." or one holding an ampersand produces a document the downstream parser rejects.

The smallest fix is to escape the message text before putting it inside Mensagem. System.Security.SecurityElement.Escape is already in the framework and replaces <, >, &, " and ' with their entities, which covers everything that matters inside element content. I could rebuild these responses with XmlWriter or XDocument, but that would rewrite three string-heavy blocks for no real gain. Wrapping the text in CDATA is the other obvious choice, but it breaks if the message itself contains "]]>". Escaping keeps the surrounding code exactly as it is. One thing to keep in mind: Escape returns null for null input. That gives an empty Mensagem rather than an exception, which is fine here.

The condition checks, the Codigo value and the Situacao value stay the same; only the message content changes form. It is worth checking the rest of the file for other spots that build Mensagem from raw strings, since those would need the same treatment. A test should feed error strings containing <, > and & through both the consultation and cancellation paths. It should assert that the produced response parses as XML, and that the parsed Mensagem value equals the original error text.